When an application submission's status changes through this mutation path, nothing is logged. The same holds when the submission gets linked to a processed approval that another submission already references. Operators need both events in the logs to trace submission state and to spot duplicate approval links.

Right now, when the product result is a Succeeded, the code only stamps ProcessedApprovalConflict with conflictWith and returns the result. So a successful status transition leaves no trace. Neither does a conflict, where the approval is already referenced by another submission. I want a structured log entry for every successful change, carrying SubmissionNumber, Status and ProcessedApprovalId. When conflictWith is not null I want a second entry that names the conflicting reference. The class is a sealed partial and has an _logger. I'll declare the two methods, LogApplicationSubmissionStatusChanged and LogApplicationSubmissionLinkedToApprovalAlreadyReferencedBySubmission, as source-generated LoggerMessage partials in the companion part rather than calling _logger.Log directly. That probably matches how the rest of the service logs.

Failed results must log nothing. The conflict entry must be conditional, so the normal path emits only the status entry. ProcessedApprovalId may be null, so its parameter type has to allow that. Tests should check three things. A success without a conflict writes one entry. A success with a conflict writes both entries, with the right values. A failure writes none.